When a query fails, `Query.ExecuteScalar` can still return true. `QuerySucceeded` can also still read true if an earlier query on the same object succeeded. Callers rely on both to tell whether the last query worked, so both should report failure whenever the most recent query fails.

When a query fails, `ExecuteScalar` leaves `ScalarValue` as a boxed 0, and the return value is decided only by whether `ScalarValue` is non-null. A failed query therefore looks like a real result. `querySucceeded` is only ever set to true on success and is never cleared when a new execute starts. On a reused `Query`, it keeps reporting the earlier success after a later query fails.

I will clear `querySucceeded` in the shared setup that already clears `FMessages` before each execute, so the flag describes only the last query. The `ExecuteScalar` result will then require both a non-null value and `querySucceeded`. Testing the value for 0 instead would misreport a genuine scalar 0 as a failure. A `DBNull` result should still count as a value, and no row still returns false. The comment on that result needs rewording to match.

The tests should pin down three cases:
- The unknown-database query returns false.
- A `Query` that succeeds on `SELECT 1` and then runs a select against a missing table returns false.
- In that second case, `QuerySucceeded` ends up false.